The input widgets that share the top-level "with parent edit record" base (the filename input, and alike the password input and combo box) no longer fit cleanly with that base class. Their factory's create-in-parent path calls a one-argument constructor, and their assignable-property lists build the Visible and Enabled entries by letting the compiler infer the pair's type. Both need to line up with the base again so these widgets build. They must still be created inside a parent with no initial value, and must still list Visible and Enabled in the properties pane with the same order and metadata.

In this file the factory's CreateInstanceInParent returns new InputFilename(parent). The assignable-property enumeration yields pairs for width, margins, style, Visible, Enabled and the effective width and margin. Every entry except Visible and Enabled spells out the pair's type as Pair<PropertyDescriptors.PropertyDescriptor, PropertyMetadata>. Those two rely on Pair.Create inferring it from AbstractTopLevelWidgetWithParentEditRecord.VisiblePropertyDescriptor and EnabledPropertyDescriptor. If those statics are typed more narrowly than the base descriptor and metadata, which is probably the case now, the inferred pair is a different generic instance. It no longer matches the element type the iterator yields. The one-argument constructor call probably stops resolving for a similar reason: the widget's construction now takes a second argument alongside the parent.

I fix it at the call sites. For Visible and Enabled I give Pair.Create explicit type arguments, the same way the neighbouring entries do, rather than changing the iterator's element type or casting the descriptors. For creation in a parent I pass null as the second argument, cast to string. The cast matters if more than one two-argument overload exists, since a bare null would then be ambiguous; the combo box gets away with plain null, so it probably has only one. Here the other entries write PropertyDescriptors.PropertyDescriptor while I would write the shorter PropertyDescriptor. I still need to confirm the short name resolves to the same type in this file.

The password input and combo box get the same treatment. A test should check two things. First, that the filename input's assignable properties still list Visible and Enabled right after Style and before the effective width, with the same metadata objects. Second, that creating the widget in a parent gives an instance with no initial value.